Visitors cannot register, sign in or sign out, and admins cannot manage users and their roles. Registration should store passwords hashed with a per-user salt so that sign-in can check them, and the roles a user holds should govern what pages they can reach.

Right now this helper class only handles URI pieces such as the query string. Nothing in it produces a salt or a stored password form. Registration needs to write a hash and a salt through ZALDANO_USER_INSERT, and Login.VerifyPassword needs to compute the same value on sign-in. I want that computation to live in one shared place so the two sides cannot drift apart. The hash is SHA1 of the password followed by the salt, via FormsAuthentication.HashPasswordForStoringInConfigFile. The salt is random bytes from RNGCryptoServiceProvider, Base64-encoded, and the caller chooses the size.

The role side goes elsewhere. Login writes the roles into the Forms ticket's UserData separated by ';', and Application_AuthenticateRequest turns them into a GenericPrincipal. Tests should cover registering and then signing in with the right password and with a wrong one, the validation messages on bad input, and that a plain user sees no admin links.